When the LTE trace collection is built from an Alritra sub-measurement and building the traces fails, the fallback in the catch block crashes instead of recovering. The cell ID, selection and antenna-count lists are still null at that point, so their Add calls fail. The fallback should be able to fill these lists whenever the trace loop throws.

Today the constructor creates the trace objects first, looping over every value of TraceTypes and adding each one through this.Add. Only after that loop, still inside the try, does it create _cellId, _isSelected and _noOfAntennas. It then fills them from aSubMeasurementLteAlritra.CommonValues. The catch block also adds to these lists. So if anything in the trace loop throws, the catch runs while all three fields are still null, and its Add calls fail with a null reference. The original error is lost that way.

The plainest fix is to create the three lists right at the top of the constructor, before the try. Then both the normal path and the fallback find them ready. I'd rather move the creation than add null checks or re-create the lists in the catch, because one place of creation keeps the two paths consistent. I also need to be sure the catch can never see lists that the normal path has half-filled. The move alone does not make that so. If the CommonValues loop throws partway, some entries are already in the lists when the catch runs. I still need to check how the catch handles them. A test should force the trace loop to throw and then assert that the constructor completes and the lists hold the values the fallback provides.